The private method that runs a single server-sent remote command is misspelled "ProcessComand" in the SolbeTia remote command handling. A sibling command processor has the same typo. Both should be spelled correctly so the code reads cleanly, is easy to search, and stays consistent.

Right now the class pulls commands from the server response, orders them by CreatedUtcDateTime, and passes each one to a private method named ProcessComand. That method logs the command id and type and then runs it. The name is simply missing an "m". Another processor in the same namespace has the identical typo, probably from copying one class to make the other. Fixing only one of them would leave the two inconsistent, so I'll rename both to ProcessCommand.

Because the method is private, the only callers are the foreach loops in each class. Each rename needs just the declaration and that one call site updated, and nothing outside the class can depend on the old name. I'll still grep for "ProcessComand", in case something refers to it by name in a string or through reflection. Behavior, ordering and logging stay the same, so no new test is needed. The build is the check, and existing tests should pass unchanged.